On Mono, indexed (4bpp or 8bpp) bitmaps loaded for recolouring fail, so images like the column manager console's picture cannot be shown. These images should load and recolour under Mono as they already do on .NET, so the console and its tests run on Mono.

Today the loader calls LoadBitmap. If the image is Format4bppIndexed or Format8bppIndexed, it allocates a temporary Bitmap of the same size in Format16bppRgb555, draws the original into it through Graphics.FromImage, and works on that copy. The copy exists because SetPixel throws on indexed formats. The weak step is the 16bpp target: Mono's GDI+ cannot draw into a 16bpp bitmap, so Graphics.FromImage or the draw probably fails there. Any indexed resource then breaks the console, including the column manager's picture tile.

I'll switch the temporary bitmap to Format24bppRgb and fix the comment to say why 16bpp is avoided. 24bpp is supported for drawing on both runtimes and supports SetPixel, and the 16bpp copy carried no alpha either, so nothing is lost. The cost is a little more memory per copy, which is negligible. Non-indexed images still skip the copy. A test should load an indexed bitmap through this path on Mono and check that recolouring succeeds and the pixels come out as expected. The CM console tests that show the picture also exercise this path.